The indicator classes in DrasaVo.BLL.Indicators all read their buffer values through a private helper with the opaque name GBB. In the stochastic indicator, every logic branch, such as SlowDRises, KCrossesSlowDUpward and the level-crossing cases, calls GBB(shift, mode), and nothing in the name says what it does. The name makes the signal logic hard to read and review. The helper should have a descriptive name that says it fetches a value from the executor, and the name should be used the same way across the indicators. Behaviour must not change.

Right now the stochastic indicator's signal evaluation is a switch over STO_Logics. Each case passes values into shared comparison helpers such as ValueAboveOrBelow, CrossOverLevelsValues, ReversalUpValues and CrossOverValues. Every value comes from one private method, GBB(int shift, SignalMode mode). That method returns mqlExecuter.iStochastic(null, TimeFrame, KPeriod, DPeriod, Slowing, MA_Method, PriceField, mode, shift). It already has a summary comment saying it fetches a main-line or signal-line value at a shift. The method works correctly. The trouble is only that its name is unclear: a reader has to jump to the definition to learn that GBB means "ask the executor for the indicator buffer value".

The same unclear helper name appears in the sibling indicators. RVI, MACD and Momentum each have a GBB with the same role. MACD calls it through this. Momentum's version takes only a shift. A rename that touches only this file would leave the codebase inconsistent. I'm giving the helper the same new name, GetExecutorValue, in every indicator so that the evaluation switches read the same way. The name says where the value comes from, which is the mqlExecuter call. It also says what it returns, a single value. I keep the parameter list exactly as it is, (int shift, SignalMode mode) here, so that no call site gains or loses arguments.

I considered a more ambitious fix: lifting the helper into a shared base class, or passing a delegate into the comparison helpers. But each indicator calls a different executor function with its own parameter set: iStochastic here, and probably iRVI, iMACD and iMomentum elsewhere. Some take a SignalMode and some don't, so a common signature would need generics or boxing of parameters. That is a larger design change with more risk, and it isn't what's being asked for. A private rename keeps the blast radius to each file.

The main thing to get right is coverage. Every GBB call in the switch has to be renamed: the single-shift cases, the three-shift reversal cases, and the four-argument K versus slow-D crossing cases that mix SignalMode.Main and SignalMode.Signal. Because the method is private, the compiler will flag any call I miss once the old name is gone, so a clean build confirms completeness for this file. I also need to keep the argument order untouched. Swapping shift 0 and shift 1, or Main and Signal, while editing would silently invert a signal, and no compile error would catch it. The summary comment stays accurate under the new name, so I leave it as is.

Beyond the indicators I can see, other indicator classes probably use the same GBB pattern. I should search the project for any remaining GBB definitions or calls and rename them too. I also need to check that no reflection, serialization or string-based lookup refers to the old name. That is unlikely for a private method, but it's worth a quick look.

For tests, the behaviour to pin down is that each STO_Logics case returns the same result as before for a stubbed mqlExecuter with known main and signal values at shifts 0, 1 and 2. Such tests should cover rises and falls, the level comparisons and crossings against LevelLineForLong and LevelLineForShort, both reversal cases, and both K versus slow-D crossings. They should also confirm that an unsupported logic value still throws NotSupportedException. If such tests already exist, they should pass unchanged.